The toolpath dialog registry stores each dialog's method name in a field spelled "methood". The misspelling appears wherever the registry is built or searched, so it reads like a mistake and is easy to mistype when new toolpath dialogs are added. I want the field to be called `method`, the plain English word, so the code reads cleanly and new entries are straightforward to write. Nothing visible to users should change. Each command string and method name should open the same dialog as it does now, with the same index and method string reported back.

The registry is a list of `ToolpathDialog` values, `MC_Dlgs`. `ToolpathDialog` is a small public struct with two fields: a `Form dlg` and a string field named `methood`. During setup a single local `td` is filled and added once per toolpath type: Roughing, Zlevels, Planar, and so on, down to a second "Profiling" entry backed by `Profiling2DDLG`. Because the struct is a value type, each `Add` stores its own copy. Two places search the list. One loops over the entries and compares `methood.ToUpper()` with the requested method name. The other matches a parsed command prefix `s`, sets `paramstring`, `dlgindex` and `dlgname`, and copies `methood` into `methodstring`.

The problem is only the name. "methood" is a typo, and anyone adding a dialog has to reproduce it exactly or the build fails. Nothing about behaviour is wrong. The fix is to rename the field to `method` everywhere it is declared, assigned or read.

I am renaming the field in place, not adding a correctly spelled property that forwards to the old field or keeping both names. A forwarding member would leave two names for one value inside a tiny internal struct, and the misspelled one would still be there to copy. Every use I know of is in this file: the struct declaration, the eighteen assignments in the setup block, the comparison in the first lookup, and the comparison and `methodstring` assignment in the command parser. A straight rename keeps the code the same size and does not alter any logic. Since `method` is not a reserved word in C#, no escaping is needed.

`ToolpathDialog` is nested and public, so code in other files could read `methood`. I expect nothing outside this file uses it, but I still need to search the project before treating the rename as complete. I also want to check whether anything looks the field up by its string name, through reflection, data binding or serialization. A rename would quietly break that kind of use at runtime without any build error, and I think it is unlikely but not impossible.

The edge cases are about preserving behaviour. Both comparisons stay case-insensitive through `ToUpper()`. The loops, the null check on `dlg`, and the order of entries stay the same, so each name resolves to the same index as it does today. That includes the two entries that share "Profiling", whose resolution depends on loop order, which is unchanged. The method names themselves are untouched, including the uppercase "ZLEVEL_REMACHINING" and the underscored names such as "Pencil_Trace". Only the identifier changes, never the stored string data. The comments next to the lookup and the registry never mention the field name, so they need no edits.

A test should confirm that behaviour is identical. For a sample of method names in mixed case, such as "roughing", "Drill" and "Profiling", the lookup should return the same `dlgindex` and dialog as before. The command parser should set `methodstring` to exactly the registered spelling and `paramstring` to the full command string. A name that is not registered should still produce no match. Beyond that, a clean build of the whole solution is the main check that no reference to the old name is left.